The same Mono workaround for ending the process after Application.Exit, a check that ends the process once no forms remain open, is copied with its explanatory comment into several forms. I want it kept in one shared place so every exit path behaves the same and the reason is documented once.

Today each exit path repeats the same line: if Application.OpenForms.Count is zero, call Environment.Exit(0). The paths are the 終了 menu handlers, the path after the registry editor dialog fails, the path after a restart attempt, and the path after the dialog where the lockout and 利用申請 may call Application.Exit. Each copy but one carries its own comment about Mono's Application.Exit ending only the innermost dialog loop. These copies can drift apart, and the explanation is scattered. One file even spells the check out as System.Windows.Forms.Application.

I'll add a static helper on Program that does exactly this check and holds the explanation in its doc comment. Every copy then calls it. The behaviour stays the same: the process still ends only when no forms remain, so a form that cancelled its close still keeps the app alive. Where a call site needs it, I keep a short comment on why Application.Exit may have already run. A test, or a manual check under Mono, should confirm that exiting from a nested dialog ends the process, and that a cancelled close leaves it running.